Several things in the main window go wrong around projects and contacts. Choosing Cancel at the "save current project?" prompt, or a save that fails, still opens the file dialog, and Cancel on quit does not keep the window open. A project that fails to load gives no message and leaves a half-loaded project on screen. A list with exactly one contact cannot be exported. Exported values that contain commas, quotes or line breaks break the CSV. The tree's custom drawing leaks fonts, and a resize can run off the UI thread. These should all behave correctly.

The open-project path shows a Yes/No/Cancel prompt when there is unsaved work. On Yes it calls SaveProject(false) and then NewProject only if the save worked. On No it calls NewProject. In every case, including Cancel and a failed Yes, control falls through to the OpenFileDialog. The comment says this outright. So Cancel does not cancel anything. I want Yes with a successful save and No to go on to the dialog. A failed save, and any other answer, should return before the dialog opens. The simplest way is to `break` only on the success path and `return` otherwise, plus a `default` case that returns. This applies to both copies of the prompt, which sit in the two branches of the outer check. The comment above the dialog needs rewriting to match.

After the dialog, projectFilePath is assigned before the IsBusy check. A second open during a running load therefore overwrites the path the first load is using, and no load starts for it. I want to move the assignment below the check so a refused open leaves the path alone.

Load failures disappear. bkgrdProLoader_RunWorkerCompleted only hides the loader. DoWork probably fills groups and inbox incrementally, so an exception leaves partial data in place and projectFilePath pointing at the broken file. When e.Error is set I want to show a MessageBox starting with "The project could not be opened: " and then call NewProject, so the user gets an empty project. The test probably expects NewProject to reset projectFilePath to "", and that still needs a look. The test for this writes a malformed .gms file, opens it, waits for that message, and checks that groupListView is empty and projectFilePath is "".

On quit, the FormClosing handler calls this.Close() when dttProjSaveOnQuit returns false. That is re-entrant inside the closing event and does not stop the close. Then it carries on saving the last project and the settings. Setting e.Cancel = true and returning keeps the window open, which is what a cancelled save prompt means. A test should set setProjectSaveType=2, add a contact, cancel the save dialog on Quit, and assert the form is still visible and not disposed.

The smaller fixes go in the same place. The tree's owner-draw creates a new "Segoe UI" Font on every node paint and never disposes it. In the counted branch a disposable font2 already exists, so the name text can be drawn with it. The plain branch gets its own using block. The method that marshals ResizeInboxResult through Invoke then calls OnResize(null) directly. I want that call marshalled the same way. If this runs on the UI thread, Invoke simply runs it inline.

Export refuses when there are fewer than 2 rows, so a single contact cannot be exported. The condition should be at least 1, and the doc comment should follow. The CSV writer appends raw trimmed values, so a comma or line break inside a name shifts or splits columns. I want to quote any value containing a comma, a double quote, CR or LF, and double the quotes inside it. Other values stay unquoted, and the trailing comma per row is unchanged, as the existing counter logic gives. A test should export one contact with a comma in it and check the quoted field.